The UTC date conversion in the installer's upgrade currently shifts sales and licence key dates for rows with no distributor as well as for every non-IPN distributor. Only rows tied to a distributor other than the IPN one should be shifted; rows without a distributor should keep their dates. The product import step should also stop closing the products recordset once it has updated it.

Right now both UPDATE statements filter with Distributor_ID <> ipnDistributor OR Distributor_ID IS NULL, and the comment says rows without a distributor are converted too. The IS NULL branch is what pulls distributor-less Sale and LicenseKey rows into the DateAdd shift. If I drop it, SQL's NULL comparison makes those rows fail the <> test, so they are left alone without any extra clause. The LicenseKey update keeps its DateIssued IS NOT NULL guard. The comment needs its NULL sentence removed to stay truthful. The edge case I want to keep working is an ipnDistributor of zero: the filter then still matches every distributor with a nonzero ID.

In the product import, the method sets ImportAsParentProduct, calls Update and then Close on the products recordset. I am taking the Close out, probably because whoever opened the recordset closes it or uses it afterwards, though I still need to check the callers and make sure it is released somewhere. A test should cover three Sale and LicenseKey rows: one with no distributor, one with the IPN distributor and one with another distributor. Only the last should have its date moved by utcHourOffset hours.